The pooled-object allocator's two most-used operations, getting an instance and handing one back, have unclear, unreadable names. Every call site in the mesh operations, the red-black tree and the linked list is hard to read and review because of this. Freeing order matters here, for example a twin half-edge before its edge, so clarity counts. I want these operations called Get and Free everywhere, in the allocator and in every implementation and caller, with no change in behaviour.

Today RedBlackTree.Accept gets its LeafSentinel face and HeaderNode loop through an allocator method with an opaque name. It links each to itself and builds the root from an EdgePair. Teardown walks the loops, faces and edges and releases each one through a second opaque method. It frees edge.twin before edge, because the twin is only reachable through the edge. The same pair of names appears in MeshOps, in the linked list's Clear and Remove, and as overrides in ObjectFactory and ServiceContainer. Nothing is wrong at runtime. The problem is that nobody can tell from a call site which call acquires and which releases.

I am renaming the abstract methods on NodeAllocator and their overrides directly, not adding readable wrappers or extension methods that forward to the old names. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. Since this is an override hierarchy, the base declaration, both subclasses and every caller have to change together or the build breaks. The remaining affected files probably include the NodeAllocator base itself. The registration method on ServiceContainer also has an unclear name, but I am leaving it alone in this pass.

This is a pure rename, so every argument, the ref passing and the call order stay exactly as they are. In particular the twin-before-edge release order stays put. A test should pin down two things. Accept still yields a self-linked sentinel face and header loop. Releasing through Free still clears the caller's reference in both ObjectFactory and ServiceContainer. The code compiling against every implementer is itself part of the check.